The test fixture that writes a reference record can only produce a two-signal record. Its header hard-codes two signals named MLII and V5, and its signal file interleaves exactly two channels. We need tests that analyse a record with a different signal count, for example a later record with only one signal, to exercise how the viewers and browsers behave. The fixture should accept a signal count, and existing callers should keep getting two-signal records unchanged.

Today WriteRecord writes a header whose first line is "record 2 freq n", followed by two fixed signal lines labelled MLII and V5. It fills a short array of n * 2 frames and sets both channels to 200 at each annotation time that falls below n. Everything is built around the number two. The chart code elsewhere now tolerates a missing bottom chart when a record has one signal. To test that, the fixture must be able to write a single-signal record.

I'll add an optional `signals` parameter that defaults to 2, so current callers compile and behave as before. The header line takes the count. The signal lines are generated with Enumerable.Range, each named S0, S1 and so on, which needs a System.Linq import. The existing names MLII and V5 are dropped; that is acceptable only if no test reads signal names, which still needs a look. The frame array becomes n * signals, and each annotation spikes every channel at index time * signals + i. The a.time < n guard moves into the loop condition, so out-of-range annotations are still skipped. The byte conversion stays the same. A test should load a one-signal record after a two-signal one and check that the viewers handle it without error.